The search UI's power-state column handlers, and other code that reads inventory enum values, no longer compile against the current inventory binding. The enum members there (power states, connection states, task states, fault-tolerance states) are now PascalCase, and the Vmomi alias is expected to resolve without a per-file using alias. The code should build again, with the same labels and icons mapped to each state.

The virtual machine power-state column handler maps a PowerState to an image index and to a label. poweredOn goes to PoweredOn, suspended to Suspended, poweredOff to PoweredOff, and anything else falls back to the powered-off icon and label. It refers to the enum through a file-local alias, Vmomi = VirtualInfrastructure.Inventory, and uses lowercase member names. The binding now names those members PoweredOn, Suspended and PoweredOff. The new test code refers to Vmomi.VirtualMachine without any alias and uses VirtualInfrastructure. So Vmomi probably resolves as a namespace or shared alias, and the local alias probably now clashes with it. I'll drop the alias and rename the case labels. I'll keep the switch shape and the default fallbacks as they are, so both methods still share the same fallback and the label and icon agree for unlisted states.

The same rename runs through the host power-state handler (poweredOn, standBy, poweredOff, unknown), the Converter extension's task and connection-state checks, and the VM image formatter's fault-tolerance cases. Other files that use lowercase members still need a look. A test should pin down that each listed state yields its own label and icon index, and that an unlisted state gives PoweredOff for both.